The FHIR exporter's coverage checks currently add unknown query ids to the exported-id set. Because of that, an id that was never exported fails once and then passes on every repeat, and the set and coverage report get inflated. The wanted behaviour is that a missing id fails on every row where it appears, and that the set stays untouched.

Today both the Guid check and the string check call testSet.Add(id) and treat a false return as success. That mixes lookup with insertion. The first time an unknown id appears, Add returns true and the row fails, but the id is now in the set. Every later row with that id then passes, and the set grows beyond what was exported. The coverage numbers built from that set are probably skewed as well. What I want is a pure membership test, so I am switching both checks to testSet.Contains(id). The existing guards stay as they are: Guid.Empty still fails, empty or whitespace strings still fail, and null rows still count as neither success nor failure. I am also rewriting the comments that described the old add-and-check behaviour.

A test should run rows "missing", "missing", "exported" through SimpleStringIdTestClass. It should check that the results are false, false, true, that the set still holds a single entry, and that CoverageReport reads "1 / 1".